When a raw value written to a drive register falls outside the allowed range, it is clamped to RegisterMaximum or RegisterMinimum as plain numbers and the register's resolution is ignored. For registers with a non-zero resolution the clamped value comes out far too small. Out-of-range writes should clamp to the scaled limits.

The clamping block compares `value` against `RegisterMaximum * Math.Pow(10, this.Resolution)` and `RegisterMinimum * Math.Pow(10, this.Resolution)`, so the comparison is already done in scaled raw units. The assignment is not: it sets `value` to the bare `RegisterMaximum` or `RegisterMinimum`. With a resolution of 1 and a maximum of 100, an overshoot meant to clamp to 1000 lands at 100. The comparison and the assignment work in different units, and that mismatch is the bug. It shows up in both branches: the one that casts `value` to `ushort` for the comparison and the plain signed one.

The fix is to assign the same scaled expression the comparison uses, cast to `int`. The alternative would be to drop the scaling from the comparisons, but `value` is clearly a raw, resolution-scaled quantity, so the bounds have to be scaled too. Non-integer products would be truncated by the cast, which is probably fine for whole-number limits. Tests should cover values above the maximum and below the minimum at resolution 0 and at resolution 1 or more, in both the unsigned and the signed branch.